The screen description's "Camera: … from the head" line is supposed to report how far the camera is from the player's snake head. Today it reports the length of the camera's configured offset instead. That hides real situations, such as when the snake is destroyed and the camera stays far away while the head has moved, so tests and debugging get a misleading number.

Right now the description line prints CameraFollowCyborg.instance.offset.magnitude. That is the static follow offset, not where the camera actually is. Whenever the camera isn't tracking the head exactly, the printed value is wrong. That can happen when the snake dies, when the camera lags, or in the second-chance flow. The reported "from the head" distance then stays small even if the real gap is huge. The fix is to measure the real gap: Vector3.Distance between the camera instance's transform.position and p.snakeModule.GetHead().position. I'll keep the same "0.##" invariant-culture formatting so the text stays stable.

One edge case is a snake with no body parts. GetHead() could then fail or return something stale, and that needs a look. The scale field already guards on bodyParts.Count, but the camera line doesn't. The test should check that after a destroy the camera is more than 1000 units from the head. It should also check that the description contains exactly that distance, formatted with InvariantCulture.